When the Kraken altar setting is switched on or off while the game is running, nothing is refreshed. The other boss toggles trigger a top-up when they change, but the Kraken one does not. Changing the Kraken setting on its own should refresh the same way the other bosses do.

Right now the change check calls Flipped for seven entries and combines the results with a single bar: Mosskin, Gravejarl, Vordr, Ulfarr, the Bokr and Thogn altars, and Hraevengr. The comment explains the single bar: every call has to run so that each one records its state. If none report a change, the method returns early and TopUp never runs. Kraken is not in that chain. So if only the Kraken altar setting changes, changed stays false and the top-up is skipped.

The fix that fits the existing pattern is to add one more Flipped(KrakenPrefab, KrakenAltarsOn) term to the same single-bar expression. A separate if would split the logic and risk someone later turning it into a short-circuit. I still need to check that KrakenPrefab and KrakenAltarsOn exist and hold what I expect. I also need to check how Flipped treats a key the first time it sees it.

A test should cover three cases. Toggling only the Kraken setting triggers TopUp. Toggling Kraken together with another boss records both states. A pass with no change does not top up.